The outpatient charging (门诊收费) view model no longer builds against the current shared libraries. It still relies on namespaces, helpers and member names that have moved or been renamed, and it treats fee prices as always present. Querying a patient for settlement also does nothing useful: the list is simply replaced with an empty one. I want the charging screen to compile against today's APIs, to show real settlement patients when queried by patient code, and to compute fee totals correctly when some items have no price. Cashiers depend on this screen to take payments.

Right now the query handler splits its parameter into a patient code and an id, then calls LoadSettlementPatient(1, patientCode). That method builds a new empty EntityList<dynamic> and assigns it to JieSuanPatientList, so any query empties the settlement list. There is also an async void Init with an empty body that does nothing. I want the query to go through GetJieSuanPatientList instead, passing the patient code first and page 1 second. That is probably the loader the other parts of this partial class already use. Once it is used, both stubs can go rather than staying as dead code.

The bigger reason the file breaks is that the shared libraries changed. Fare items now carry HospitalCode, not CompanyId, so the added-item branch has to set HospitalCode from LoginInfo.CompanyId. The input dialog for an added medicine item is now reached through MedicineDataSource.Confirm, not WdWinUtils.MessageBox. Bill printing goes through YbWdWinUtils.PrintMzBill. Many using directives point at namespaces this file no longer needs or that no longer resolve, so I will trim them down to the ones it still uses. The other partial files of MenZhenShouFeiViewModel need the same cleanup, and so do sibling view models such as PrescriptionWorkflowVM and MenZhenGuaHaoViewModel.

I am changing the base class from ListViewModel<dynamic> to ListViewModel<object>. This has to happen in every partial declaration at once, or the compiler will reject the conflicting base types. Keeping dynamic in the generic argument is less clear than keeping object at the type level and using dynamic only where member access really needs it. The paid-record lookup over HaveChargePatientList reads p.PatientId and p.Id. There I will declare the range variable as dynamic inside the query, so those reads still bind at runtime whatever static element type the list has. The filter itself stays the same: it requires both the selected patient id and the current Id to match, and it takes the first match or null.

Price on a fare detail is now nullable, so Num * Price no longer gives a plain decimal to add to the running total. It appears in two places: the total-amount method and the summary string TjFmtStr that reports the item count and the total. In both I will treat a missing price as zero. I prefer that to skipping the row, because the count in the summary should still include the item, and the existing comment already says an empty list gives 0. The format string and the count stay as they are.

One edge case is a fare list where every price is null. It should give a total of 0 and a summary that still counts every row. Mixed lists should add only the priced rows. I also need to check that GetJieSuanPatientList accepts the code as a string and the page as an int in that order, because the call passes the patient code as a string variable and the page as an int literal.

Tests should cover the following. The total for two rows at 15.50 and one at 8.00 is 39.00, and adding a null-priced row leaves the total unchanged while the count in TjFmtStr goes up. The query command passes the patient code and page 1 to the settlement loader instead of clearing the list. The paid-record lookup returns a record only when both PatientId and Id match.